The battle test for enemy difficulty scaling also checks floor progression and the final-floor victory. Its name promises two behaviours, so a failure in the floor events hides whether scaling still works. It also builds its level scene by hand instead of the way other level tests do. The test should cover only how enemies and coin rewards grow with difficulty, set up with the usual level scene. Each test should fail for one reason.

The test currently loads the "Level" host scene. It hooks `_showNextFloorButton`, `_victroy` and `moveNextFloor` and sets the total floor to 2. It steps through show-next, move-next and show-next, unhooks the handlers, and then asserts the sequence "next", "floor1", "victroy". Only then does it set `difficultyLevel` to 2, build an inactive "Level" GameObject, call `LevelObjects` on it and spawn the slime and the boss. The floor half shares nothing with the scaling half except the Manager static state. So I am dropping it from this test and renaming the test to `EnemiesGrowWithTheDifficulty`. Whether floor and victory events keep their own coverage elsewhere still needs a look, and I don't want that behaviour left untested by accident.

For setup I will use the shared `Scenes.Level` builder with an empty object list instead of the manual GameObject/SetActive/LevelObjects sequence. The spawned enemies then sit in the same kind of scene the other level tests use. I set `difficultyLevel` after building the scene, because the builder probably touches `levelInfo` and could otherwise reset it. The enemies are still created after that, so the scaling applies to them. The assertions stay as they are, since they are what the test is about: the slime's hp, exp, damage and coin drops, the boss's hp, exp and damage, and a `coinsReward` of (10, 14). The stray blank line before the closing brace goes too.